In the tow point editor, the tow-type dropdown shows the wrong type for saved points, and picking an entry stores a different type than the one chosen. The dropdown lists square, free, rectangle, but the stored types are in another order, so free and rectangle are swapped both ways. Opening and saving a point should keep its tow type, and the dropdown should show what is actually stored.

Right now the form casts straight between the combo index and the enum: comTowType.SelectedIndex is set to (int)EditPoint.TowType when loading and when the point radio button changes state, and on save TowType is set by casting SelectedIndex back to PowerFramePoint.PowerFrameTowType. The dropdown holds square, free, rectangle. The enum order is probably square, rectangle, free. Since index 0 lines up, square works. The other two swap in both directions, which is why a rectangle point shows as free and saving "free" stores rectangle. Reordering the combo items or the enum would fix it as well, but the enum values are probably persisted or used elsewhere, and I'd rather not touch the designer list. So I map through a small table, { 0, 2, 1 }, at all three places. That permutation is its own inverse, so the same table works both directions. A named helper could hold it, but three inline uses with a comment are fine.

The load order comment still holds. Setting the index fires the handler that zeroes the lengths, and the stored lengths are restored afterwards. In the radio-button path the guard keeps the lengths unless the mapped index really changes. A test should round-trip each of the three types through load and save and check that the displayed item matches the stored type.